Errors from fetching the video never reach the view item. ShowError has an empty body, so the error label never shows any text and is never hidden again. Users see a blank picture with no explanation when a fetch fails. The message should appear, and clear once the fetch recovers.

ShowError is called from the fetch thread, and right now it does nothing. Whatever text it is given is dropped, and labelErrorMessage never changes. A ShowErrorDelegate type already sits beside the method, which points at marshalling to the UI thread. I'll set labelErrorMessage.Text to the given text and make the label visible only when the text is not the empty string. An empty string therefore means "clear the error".

I could marshal with Invoke, which would match the usual pattern. But Close blocks the UI thread until the fetch thread has ended. A synchronous Invoke from the fetch thread at that point would wait on a UI thread that is itself waiting, and the two would deadlock. So when InvokeRequired is true I'll use BeginInvoke, which posts the update and returns, and I'll write that reason in the doc comment. I should still check that BeginInvoke cannot fail if the control's handle is already gone during close.

A test should check three things: a non-empty message shows the label with that text, an empty string hides it, and closing while a fetch is reporting an error does not hang.